When an image is open in an analysis window, two displays fall out of step. After switching the temperature unit (System→Temperature standard to °F, K or °C), the scale and the images-list row show the new unit, but the window's details list still shows temperatures in the old one. After changing emissivity (Image→Temperature parameters, 0.9, OK), the images-list row shows the channel's new maximum, but the window's scale keeps the old value. Every view of one image should agree on its temperatures and unit, or users will read wrong values. The tests should check both cases.

Today the child-process test Fahrenheit steps through °F, K and °C. At each step it compares three things against the expected text: the channel maximum from GetTempStatistics, the scale's label_max_temp, and the first row of com_listView[0]. The Emissivity test sets emissivity to 0.9 and checks that the row's SubItems[1] equals getTempShowStr of the channel maximum and that SubItems[4] reads "0.9". Neither test looks at the details list, and the emissivity test never reads the scale. The two gaps in the app match the two gaps in the tests.

The cause is in the refresh paths. aFunction_convertTempEvent redraws the channel, then calls updataScaleMaxMinTemp and upDataListViewsItem, and stops there. The details list is never told to redraw, so its rows keep the old unit. updataChannelDetailsInfo only calls UpDataCannnelInfo. As far as I can tell, that rewrites the rows from values it already holds and does not read the channel again. The emissivity path probably goes through updataChannelDetailsInfo, so after a parameter change nothing reads the new maximum back into the scale. My fix is to have updataChannelDetailsInfo first call operateDetails.UpDataDetailsListView(fAnalysis), which reads the temperatures from the channel again and relabels the scale the way a new frame does, and then write the rows in the current unit. I also need aFunction_convertTempEvent to call updataChannelDetailsInfo after it updates the list rows. That one method then covers both cases.

I could instead add a separate scale refresh to the emissivity handler, and a separate details refresh to the unit switch. That would give two more call sites that can drift apart. Reading the channel again inside the details refresh reuses the same path a new frame already takes, so the scale and the details are always filled from the same numbers. I'll note in the doc comments on updataChannelDetailsInfo and aFunction_convertTempEvent that this method now touches the scale too, and that the details are redrawn after a unit change.

Two edge cases matter. With channelID -1 the conversion runs for every channel, and each window's details must update, not just the current one. That still needs a look, since the tests only check fm.dfm.curObject. Also, updataChannelDetailsInfo returns early when the window is disposed or UC_listView_details is null, and it must keep doing so now that it does more work.

In Fahrenheit I'll read the details row keyed "maxTemp", SubItems[1], from fm.dfm.curObject.fAnalysis.UC_listView_details.com_ListView_details. I'll require that it starts with the expected text followed by a comma. The row probably carries more after the value, so the test should not demand an exact match. The details go into both the console line and the failure message, so a wrong unit is easy to spot.

I'll rename Emissivity to EmissivityScale, and its Fact to AnEmissivityChangeShowsInTheImagesListRowAndTheScale, because it now covers the scale too. It reads label_max_temp from UC_C_subwin.UC_PS_fAnalysis and requires it to equal the row's SubItems[1]. The row is already tied to the channel maximum, so the scale is pinned to the new maximum without a second formatting rule. The scale is added to the log and the failure text. The check that no dialog appears stays as it is.